Leaving the customer code field in the edit form does not run its verification handler. Typing a code that is not in the customers' table and tabbing away should raise an alert and keep the focus on custcode. Typing a valid code should move on to custname without an alert.

In the browser client's event-handler parsing, after the closing tag is reached, nothing records that a control has a handler for the internal control-verification event (code 1007). The runtime probably checks a per-control flag before raising verification, so leaving custcode never fires it. I mark the control when the parsed event is EVENT_TYPE_INTERNAL with internal code 1007, ctrlName is non-null and the task has a form. In that case I call setVerifyHandler(true) on the control returned by getCtrl. The null guards matter because some handlers are not tied to a control, and some tasks have no form.

The test should type 999, tab, and assert the alert text "The customer code is not in the customers' table". It should also assert that the focus marker is still on custcode. Then it types 102, tabs, and expects no alert and the focus on custname. The existing country test navigates with MG_VCR from a record, so verification could now block it there. To keep it working I have it type a valid code, 103, before that click.